Ad position names are inconsistent across the ads code. Some places use upper-case names such as BOTTOM_CENTER or CENTER, others use BottomCentered or Bottom, so the ads code no longer agrees on one set of AdPosition names. The banner anchor lookup should accept the single agreed naming (Bottom_Centered, Top_Left, Middle_Right and so on). Every position should still land on the same screen anchor as before, so banners don't move.

GetAnchor switches over AdPosition and turns each case into screen fractions: x is 0, 0.5 or 1 for left, centre or right, and y is 0, 0.5 or 1 for bottom, middle or top. Anything not listed keeps Vector2.zero, which is the bottom-left corner. The cases still use the old upper-case names, BOTTOM_CENTER, TOP_CENTER, CENTER, CENTER_LEFT and the rest. The callers I'm touching are moving to Bottom_Centered and Undefined, so this switch has to use the same names or it won't build. The fix is a straight rename of each case label: BOTTOM_CENTER becomes Bottom_Centered, CENTER becomes Middle_Centered, CENTER_LEFT and CENTER_RIGHT become Middle_Left and Middle_Right. The x and y values stay as they are, and I'll keep the comment's example in step (Bottom_Right gives (1, 0)). I won't keep the old names as aliases on the enum. Two names with the same value in one switch would be a duplicate case error, and aliases would keep the inconsistency alive.

Undefined, now the default for the override settings, has no case here. It falls through to (0, 0). That behaviour is unchanged, but it deserves a look wherever a position reaches GetAnchor without being resolved first. Any other remaining references to the old names elsewhere in the project probably need the same rename. A test should check that each of the nine named positions gives its exact anchor, and that an unlisted value gives (0, 0).